On Mono, skinned toolbar buttons and other nine-slice widgets draw badly: a slice that keeps one side of its target comes out unscaled, and neighbouring slices blend at their seams. Skins should stretch exactly, and button backgrounds must still land on their own items.

The nine-slice drawing currently hands each slice to DrawImage with a parallelogram target, which gets around Mono copying a slice unscaled. It does not stop GDI+ blending a stretched slice into its neighbours. I plan to fill each target rectangle with a TextureBrush cut from the source slice, mirror-tiled so a slice's edge pixels stay its own, and translated and scaled onto the target. With exact edges, the slicer test can check margins and seams directly instead of keeping clear of them.

The risk is that brush transforms position the texture by themselves, and a ToolStrip moves the Graphics origin to each item before painting it. If the texture were anchored to the device origin instead of the translated one, every button would paint its skin at the strip's corner. The button-background test should therefore translate the Graphics by 30 before drawing. It should check that an idle button leaves the translated spot empty and that a checked one paints the second frame's blue there. It should also check that the untranslated spot at 11,11 stays transparent, which proves the skin draws at the item and not at the strip's origin.